On the score screen, the "Share on Facebook" button (drawn with the ShareFB style) does nothing when tapped. This happens in both places the screen draws it. Tapping it should start the Facebook sign-in flow, so that players can go on to share their result.

In ScoreSceneController the ShareFB button is drawn at Common.Rectangle(0.58f, 0.9f, 0.3f, 0.047f) in two separate GUI sections. In both places the body of `if (GUI.Button(...))` is empty. The click is seen and then thrown away, which is the whole bug. The class already has a CallFBLogin routine, which is probably the same sign-in path the other Facebook flows use. I'd rather call it from both branches than write a second copy of the login logic here. That keeps one path that handles the initialised and already-logged-in cases.

Both sections must change, because fixing only one leaves the other variant of the score screen still dead. The other changes that ship with this one look unrelated: Login's FB.API field list, the Menu resets and the MasterScene counts. They need nothing from this screen, though I should check that Login's callback still matches what CallFBLogin expects. A test should tap the ShareFB button on each score layout and check that the Facebook login is started.